The helper used during search-based chat opening is called WaitForContactResultsOrEmptyAsync, but it does not wait for an "empty" state at all. It only waits for contact results to become visible and returns false both when the list is empty and when nothing appears before the timeout. Its doc comment even has to say "despite the name". The name should match what the helper actually does, so readers of the search flow are not misled. Behaviour must stay exactly as it is.

The private helper does one thing: it forwards to WaitUntilAnyVisibleAsync with the contact results locator and the timeout, and returns that result. Nothing in it detects an empty-results indicator. So the "OrEmpty" suffix suggests a second outcome that the code never checks for, and the summary comment exists only to warn against the name. In TryOpenChatViaSearchAsync, the caller sets contactsPresent from this helper and counts results only when it is true. The retry path later in that method calls it after reopening the search overlay and retyping the phone number, and discards the result.

The other option would be to make the name true by adding a real wait for an empty-state element. That would change timing and outcomes, and it would need a selector for the empty state that I have not confirmed exists. I'll rename it to WaitForContactResultsAsync instead, update both call sites, and reword the summary so it simply states that false covers both an empty list and a timeout. The method is private, so nothing outside the class should break, though a quick search for other references is still worth doing. No behaviour changes, so existing tests that cover the search flow should pass unchanged. No new test should be needed beyond confirming that the project compiles.